The region-discovery career test, like several other sea tests, teleports the boat to sea coordinates at height zero. That no longer matches where a boat or sampling point sits in the world. Entering the North Banks should still discover the region exactly once, so positions need realistic heights.

The test drives the current boat, switches the HUD to the boat menu and teleports the boat to (0, 0, -500). It settles, then asserts three things: region_north is discovered, total_region_count is 1, and the screen shows "North Banks". It then moves the boat to Vector3.zero, comes back, and checks that the count is still 1. The likely cause is that region and zone lookups now resolve a point against the world vertically, perhaps by probing down from above the surface. A point at y 0 then probably misses or lands ambiguously.

I could make the lookups ignore height. But the other suites (dock, stock, soak, sea and rod fishing) are being moved to y 20 the same way, so I'll lift both North Banks teleports to y 20 to match. The trip to Vector3.zero only exists to leave the region, so it can probably stay at y 0, though I should check that it still leaves. The assertions stay the same: discovery on first entry, and no double count on re-entry.